The null-argument checks in the RuleRouteStatementCollection copy constructor and in ToConfigObject cast the null literal to the parameter's own type, as the sibling rule-route and quality types do. The casts are noise and hurt readability. The checks should read as plain null comparisons and behave exactly as before.

Both guards compare the argument against null cast to its own type: src against RuleRouteStatementCollection, and storeObj against ConfigStoreDictionary. If either is null, they throw ArgumentNullException with "src" or "storeObj". In C#, the bare null literal already converts to the operand's type, so overload resolution picks the same operator == as the cast does. That is the user-defined one if the type declares it, or reference equality if not. The QualityInfo comment credits the cast with binding the overloaded operator ==. The cast therefore adds nothing, and I am dropping it instead of keeping it for symmetry with other files. The sibling files get the same cleanup.

One edge case needs checking. If either type declares several == overloads whose parameter types can all accept null, a bare null could become ambiguous, and the cast would have been resolving it. The build will catch that. A test should pin down that passing null to the copy constructor and to ToConfigObject still throws ArgumentNullException with the same parameter names.